Closing the customer edit window, whether after Save And Close or a plain close, should refresh the customer list in the window that opened it. It should also disable that window's Edit button and clear any unsaved blank records there. Today the visible list is probably left stale.

In frmMod_FormClosing the handler constructs a brand-new frmMain from the public connection string, app initials, login, equipment type and software type. It then disables btnEdit and calls DeleteBlankRecords on that new object, and probably refills its grid too. That form is never shown, so the customer window the user is looking at gets none of it. Its Edit button probably stays enabled and its grid stays stale. The existing comment also notes that on the Save And Close path the grid gets filled twice. The fix is to act on the form that opened this one, taken from Owner as a frmMain, instead of building a throwaway instance.

The catch is that Owner is only set if the caller opens frmMod with an owner. I need to check frmMain's Add, Edit and double-click paths and pass Me there. Otherwise Owner is Nothing and the close throws. booGridClicked stays on the shared frmMain reference as it is now. A test should open the editor from a customer window, edit and close it, then check three things on that same window: the grid shows the change, btnEdit is disabled, and a never-saved added record is gone.